The procedure wrappers in the Menus for Visual Studio Tools dictionary still subscribe their before- and after-run event handlers using the old attach type names (Pre and Post). They need to use the current naming so the wrappers stay consistent with how event attachment is now expressed.

This wrapper exposes two events whose add accessors call AddEventHandler, one with AttachType.Pre for handlers that run before the procedure touches the header buffer, and one with AttachType.Post for handlers that run after and see its changes. I am switching these to AttachType.Before and AttachType.After. The ordering semantics are unchanged; only the enum member names differ, so the comments about running before and after the procedure still hold. I leave the remove accessors alone; they should still be checked to confirm they don't mention Pre or Post.

The same pattern appears in the other procedure wrappers (alert, setup, table buffer and so on), so I am updating all of them together. The generator or template that emits these wrappers probably also needs updating, or the old names will come back. A test should subscribe to both events and assert that the before handler fires before the procedure body and the after handler fires after it.